The client's response handlers check replies against a success value that the updated protocol definitions have renamed. Every handler, including the treasure-fusion and batch-use handlers in this controller, has to test for success under the new shared name. Otherwise the code won't build, and successful replies won't be recognised.

This controller has three handlers that parse a reply (FuseTreasureResp and CommonResp) and branch on `resp.code == RetCode.OK`. The shared proto definitions are being consolidated. Success is now spelled `RetCode.SUCCESS`, and message ids move to a single `MsgId` enum. The sibling views used a mix of `ErrCode.OK`, `ErrorCode.OK`, `ResultType.OK` and raw numbers, and they are moving to the same names. If `OK` no longer exists on `RetCode`, this file fails to compile, so I swap the comparison to `RetCode.SUCCESS` in all three places. The branch bodies stay exactly as they are: the null-treasure case, the close-only-if-batch-view logic, and the empty success block.

I'm only renaming the constant, not adding any wrapper or helper. That keeps the change mechanical and lets it match the other files. I should probably confirm that SUCCESS carries the same numeric value OK had, so behaviour doesn't shift. A test should check that a reply coded SUCCESS takes the success path in each handler and that any other code still reaches the else branch.